The ambulance pages under Support/Other (AmbulanceLog, AmbulanceMedicine, AssetParameter) refer to the ambulance business entity only by its short name, AmbulanceMaster. That short name is probably no longer unambiguous in these pages, so the web project may not build. Every use in these pages should mean the entity from LordeFen.Core.Business.Support.OtherBE, and the load, save, update and delete behaviour should stay exactly as it is.

Today the ambulance log page builds an AmbulanceMaster object when it loads a record by Id, when it saves or updates from HiddenId, and when it deletes through ambulanceLogDB.DeleteAmbulanceLog. The medicine and asset parameter pages use the same type for list lookups keyed on AmbulanceId and for bulk save. All of these rely on the using directives to resolve the short name. My guess is that another type named AmbulanceMaster is now reachable through those usings, so the compiler can't tell which one is meant, or could pick the wrong one. The intended type is the one in LordeFen.Core.Business.Support.OtherBE, because that is what the DB helpers take.

I'm writing the full namespace at each declaration, in local variables, `new` expressions and the List<T> generic arguments. A using alias or dropping a using would also work, but I don't know what else those imports bring in. Spelling out the full name is explicit and doesn't touch anything else in the file. The target-typed `new()` forms need only the declared type changed. Other pages that use this name still need checking, and so does any page file whose model binds to the type. Nothing at runtime should change. The check is that the solution compiles cleanly, and that load, save, delete and bulk medicine/asset saves still reach the same DB calls with the same fields set.